Two methods in the network connection class store a result in a local variable named `res` and then immediately return it. This adds noise without making anything clearer. Return the expressions directly so the code reads more simply, with no change in behaviour.

The connect-wait method finishes by checking `Status == ConnectionStatusEnum.Connected` into a Boolean `res` and then returns it. The comment above explains that this final read catches a connection made right at the timeout. The send-data method does the same thing: it puts the result of `protocolToUse.GetSendData(...)` into a byte array `res` and returns that. Neither local is used for anything else, such as logging or a later check, so each is only an extra line. I will return the expressions directly.

I am keeping the argument list for `GetSendData` exactly as it is. A new `DualCancelator` still wraps `goodConnectionProvider` and `selectSocketCancelator`, and `UpdateProtocol()` still runs first. The status read still happens once, after the loop, so the explanatory comment stays accurate. Evaluation order and side effects do not change. No callers or other files need edits. Existing tests covering connect-with-timeout and send-data framing should pass unchanged, and no new test is needed for a pure refactor.